Values read back from the saved schedule data still carry the escape sequences the writer inserted, so any text with special characters comes back different from what was stored. Both single values and list items should read back exactly as written.

When saving, the writer passes text through Esc, which replaces certain characters with escape sequences. The readers do not undo this. The list reader adds each item's captured group as is, and the single-value reader returns m.Groups[1].Value directly, falling back to Resources.Strings.p() when there is no match. As a result, any stored string containing an escaped character reads back with the escape sequence still in it, so a save and load cycle does not preserve the value.

I'll add a private Unesc helper and apply it in both readers. It matches either escape sequence (Resources.Strings.aa() or Resources.Strings.BrM()) in one Regex.Replace and maps each match back to its original character (aA() or aF()). I use a single left-to-right pass rather than two chained string Replace calls. With chained calls, the output of the first replacement could be read as part of a second escape sequence, for example an escaped escape-character followed by other text. The fallback value p() stays unescaped as before.

A test should round-trip values that contain both escaped characters, including the two placed next to each other. It should also cover list items with duplicates, to confirm they still come back in document order.